During a flight, the player has no way to steer the bird sideways, because nothing on screen takes a drag and passes it to the bird. Dragging across the screen should move the current bird left or right without carrying it off the way, and the bird should still land as before.

Right now the HUD built in Hud has a top bar, slots, a power bar and overlays, but no full-screen surface that takes drags. The bird's movement is wired with a collision layer, MaxVelocity and MaxHeight, and sideways motion has no bound. So even with input, a drag could carry the bird off the ground. My plan is a clear-coloured DragSurface child on the HUD canvas, carrying a DragBridge. Its drag and drag-end events go to store.CurrentBird.OnDrag and OnDragEnd, with a null check for frames when no bird is flying. I route through the store's current bird rather than wiring each bird on its own, so one surface serves the whole team. I also turn on HorizonalMovementLimited on the movement component so a drag clamps at the edge of the way.

The test starts a one-bird Red round, launches, and runs 30 frames with x still at 0. It then drags 40 px right on "UI/DragSurface" and expects x to be exactly 125, which I take to be the movement's limit over the ground. After that it requires the round to reach Result within 3000 frames, a ShowResultEvent with Landed set, and zero EggPoints, since the bird flies past the middle baskets.